The header comment in the Mono.Security.Protocol.Tls shim library says example/start "re-assembles" xsp4.exe, which no longer describes how the example works. It should say plainly what example/start runs and which library the Mono.Security names now resolve to, so readers aren't misled.

The comment at the top of this file explains why the library exists. Debian's xsp4 4.2 expects SSL types in Mono.Security that the Mono 6.8 runtime no longer has, so xsp4 fails on its first type load. The comment also says example/start re-assembles xsp4.exe to take those names from here. The start script probably now runs a copy of xsp4.exe whose Mono.Security reference points at this library instead. That needs checking in example/start. If so, the comment should say so and name the assembly, Xsp4.Security, so a reader can connect the reference to this project.

The code stays as it is. Only the wording moves, and the part about plain HTTP and HTTPS being refused is kept. I still need to confirm that the assembly name really is Xsp4.Security in the project file and that the start script matches. No test covers a comment, but running the example end to end should still serve plain HTTP.